SimZeitnahme, the class that handles intermediate and finish times in the simulator, needs to build and run against the project's own OleDb data-access layer instead of importing System.Data.OleDb directly. It also reads stage time entries from SimEtAbZZ through the generic Item accessor, which does not fit how the other simulation code reads these collections. The goal is a SimZeitnahme that compiles in the current build and can be exercised from tests. Its results must not change: Rückstand, Rueckstand, the crash finish-time lookup and the leader's time used for the time limit.

SimZeitnahme reads SimEtAbZZ by index in eight places. Entry 0 is the reference for every time gap: smStand.Rückstand is measured against it, smTeam.Rueckstand is stored in seconds against it, and ZeitLimitPrep takes `_TimeSekFirst` from it. The crash branch reads entry SturzTnPos - 1. If that entry is Nothing and smSturz.Position > 1, it falls back to SturzTnPos - 2. In both cases it divides the ticks by 10000 to get SiegZeit in milliseconds. Every read goes through smEtAbZZ.Item(...), and all but the Is Nothing check are cast with CType to SimZwischenZeit. The file also imports System.Data.OleDb directly.

The rest of the code base now reads its simulation collections through named index accessors. The cockpit code, for example, reads riders with smSim.TTObjIdxStNr(idx) and casts the result to SimTT. For SimEtAbZZ the matching accessor is the index-by-time lookup EtAbZZIdxZt. I will switch every Item(...) call to it. I could instead give SimEtAbZZ a default Item property so this file stays as it is, but that keeps a second, vaguer way into the same data. Using the named accessor makes it clear that index 0 means the lowest time key. That matters because the comments rely on it: the leader is entry 0, and the tie-break ticks are part of the key. I keep the CType casts, since the accessor probably returns Object just as Item did.

For the import, I switch to the project's own OleDb namespace, which the cockpit code also uses now. The new tests build a SimSimulation with an OleDb.OleDbConnection of Nothing, so this file has to resolve the same namespace. I still need to check whether anything in SimZeitnahme uses OleDb types beyond the import. If something does, those members must exist in the project's namespace.

The crash path is the edge case that needs care. The code tests `Is Nothing` on the entry at SturzTnPos - 1. With a plain sorted list, an index past the end usually throws rather than returning Nothing. Whether that check ever triggered depends on how the accessor handles an out-of-range index, and I need to look at EtAbZZIdxZt to see whether it returns Nothing or throws. I will not change the control flow here. The only change is the accessor name, so the fallback to SturzTnPos - 2, guarded by smSturz.Position > 1, behaves exactly as before. The same applies to SiegZeit: the Int(...) truncation and the / 10000 millisecond scaling stay as they are.

ZeitLimitPrep also depends on entry 0 being the fastest rider. Its speed calculation multiplies by 3.6 and subtracts 0.5, which converts metres per second to km/h and mostly truncates. A wrong index there would quietly change the time limit, so index 0 must still mean the same entry after the switch.

A test should fill a SimEtAbZZ through addTTZZ, the way the new cockpit tests do, but with two entries in non-sorted order. It should then check three things. First, that entry 0 is the earlier time. Second, that the gap computed against it matches: a TimeSpan for Rückstand and seconds for Rueckstand. Third, that ZeitLimitPrep sets `_TimeSekFirst` to the leader's total seconds. A second case should cover the crash lookup, both with an existing entry at SturzTnPos - 1 and with the fallback to the previous position.